The key-hunt mission's steps can currently be done in any order, so there is no sense of progression or sound cue as each step finishes. The steps should count one after another, with a step sound after each and the mission's sound after the last. Separately, the game scene's pupils need a door on their way in, reusing the missions' door setup.

In the missions setup, the key-hunt mission ("Find the key and open the door", 500 money, the key_hunt icon) gets a list of steps beginning with defeating the troublemaker. Nothing marks them as ordered, so they are probably checked independently. The mission type already has an inOrder flag, which the mission code probably reads to enforce sequence and to play the step sound after each step and the mission's sound after the last. Setting that flag is better than reordering or splitting the mission into several. I still need to confirm how inOrder behaves on a step finished out of turn.

Door is a private static helper here. The pupils' scene needs an "EntranceDoor" between the entrance and the sorter, and the helper already builds the DoorController with its hinge, wall direction and trigger zone. So I'll make Door public rather than duplicate it. The call from the pupils' code must use the same signature. A test should pin down that the key-hunt steps only count in order, and that pupils pass through the entrance door to reach the sorter.